Several client tests poll shared state with hand-written loops: up to 100 tries, 100 ms apart, then one final assertion. When these waits time out, they fail with an unhelpful message, and some fixed delays are fragile. I want one consistent way for these tests to wait for asynchronous outcomes, so failures are reliable and readable.

The settings page test waits for the alert and then, only when `accept` is true, polls `LocalStorage.ContainsKey("IsAppOpened")` for up to 100 × 100 ms. After that it asserts `accept == !ContainsKey`. The loop condition repeats the assertion's logic in inverted form, and the final assertion reports only a bare boolean mismatch. Other test files have the same pattern: the migration flag, analytics event counts, the picker's stored topics, and a fixed `Task.Delay(300)`. The test base probably already has an `Eventually` helper, since one flyout test calls it, although there it is not awaited.

I'll replace the loop with an awaited `Eventually` that retries the actual assertion. The last failure then carries the real message. This also drops the `accept &&` guard. When `accept` is false, the key should stay present, so the check passes at once and does not prove the key is not removed later. That matches today's behaviour. The repository checks that follow stay as plain assertions. The other files need the same conversion, and the unawaited `Eventually` call must get its `await`.